When the device answers an AppReqExtConfirm request with a failing TotalStatus but sends no error list, the browser layer still reports success. This happens because the status preset to "1" is left as it is. Callers then act on a confirmation that actually failed. Any status other than "1" should be passed through to the caller, whether or not error details come with it. Error entries should still be copied when they are present.

Right now AddErrorInfo copies the reply's status only when the reply is non-null, TotalStatus is not "1", and both ErrorInfoList and ErrorInfoList.StatusErrorInfo are non-null. The caller presets statusInfo.TotalStatus to "1". So a failing reply with a missing error list, or a list with a null StatusErrorInfo, falls through the guard and leaves "1" in place. That turns a device failure into success. The cause is that the guard joins two separate decisions: whether the call failed, and whether there are details to copy.

I'll split them. The outer condition will check only for a non-null reply and a status other than "1", and it will always copy TotalStatus through. After that, an early return skips the detail-copying part if ErrorInfoList or StatusErrorInfo is null. The lazy creation of sequenceStatusInfo.ErrorInfoList then only happens when there are entries to add, so a caller that supplied no list still gets none on a bare failure. A null reply and a "1" status behave as before. The comments at the call site and in AddErrorInfo need to say that any failing reply changes the status, not only one that carries details. A test should send a reply with TotalStatus other than "1" and a null ErrorInfoList, and also one with a null StatusErrorInfo. It should check that the device's code comes through and that no error list gets created. It should also confirm that a failure with details still appends its entries.